The test classes for fuel/paint benches and for workers each keep their own copies of the same helpers for building GameObjects, particle effects and spline paths. The copies have already drifted: the worker copy can place an object, the fuel/paint copy cannot. We want a single shared set so fixes and features land in one place.

FuelPaintTests defines private static Build, Fx and Path helpers. WorkerTests defines its own near-identical copies. The only real difference is that the worker version of Build takes an optional position and sets the object's localPosition before adding the component. Keeping both means every tweak has to be made twice and checked for divergence. I'll make FuelPaintTests the home. Its Build gains the position parameter with a default, so existing callers keep their current behaviour. Build, Fx and Path become internal. WorkerTests then drops its copies and reaches them through a static using of FuelPaintTests, the same way it already uses TestUtil.

Path depends on Set, which WorkerTests already gets through its static import of TestUtil. I probably can leave it where it is. Trigger stays private because only the fuel tests use it. One thing to watch is name clashes between the two static imports. That still needs a compile check. No new test is needed. The existing worker and fuel/paint tests should pass unchanged, and that is the check that the shared helpers behave like the old copies.